The closest-point-with-tangent lookup on the path polyline ignores the edge from the last point back to the first. On a closed loop, objects near that edge snap to the wrong place and get the wrong direction. The lookup should treat the polyline as closed and consider every edge.

Right now ClosestPointOnPolylineWithTangent loops i from 0 to count − 2 and tests the segment pts[i] to pts[i + 1]. The edge from pts[count−1] back to pts[0] is never tested. The comment defends this by claiming the closing edge never yields the closest point. That is false for a loop: a query point next to the gap between the last and first vertices gets projected onto an endpoint of a neighbouring segment, and it picks up that segment's tangent instead of the closing edge's. Moving the loop bound to count and wrapping the next index with modulo covers the closing edge without duplicating the first point in the list, which would change the data every caller passes in. I'll also update the summary and the inline comment so they describe a closed polyline.

Edge cases: with a single point, the only segment runs from pts[0] to itself with zero length, so the segLenSq handling must still cope with that. I need to check that branch. With two points the segment is tested twice, in both directions, which is harmless for the point but could flip the tangent sign on ties. Callers that really want an open path probably need a look.

A test should place a query point beside the closing edge of a square and assert that the returned point lies on that edge and the tangent points from the last vertex to the first.